In the logging stop/dispose path, the local flag that records whether a recording was running has a Spanish name, "había", with an accented character. Everything else in the code is in English. It should be renamed to a clear English name so readers understand it and tooling handles it consistently. Behaviour must not change.

In the stop routine, the code first captures `_isRecording` into a local named `había` and then clears the flag. It drops any pending reading and disposes `_logWriter` if one exists. Finally, only when the captured value was true, it calls `RegistryAccess.SetRecentFile(FileLocations.Logging, _logSettings.GeneratedFileName)`. The logic is right. The problem is the identifier: a non-English word with a non-ASCII letter in an otherwise English codebase. It is hard to search for or type, and it says nothing to most readers. The comment above it already explains the intent in English.

I'll rename it to `wasRecording`, which matches the comment and the `_isRecording` field it snapshots. There are two uses, the declaration and the guard before the registry call, and both must change together. Nothing else depends on a local, so behaviour stays the same. Any existing test still applies: Stop or Dispose with nothing recorded must not touch the recent-file registry entry, and stopping an active recording must set it.